When an existing VISA transfer is opened by its id, the form does not show the stored primary ID number or issuing nation. It also fills the ID date pickers with today's date instead of leaving them blank. Saving from that screen can then overwrite the person's stored ID issue date. Reopening and saving a VISA transfer should keep its ID number, nation and ID dates as they are.

When a transfer loads by id and its IDType is VISA, the form fills the visa number and visa dates. It then tries to blank the primary ID dates by setting txt_primaryIDIssueDate.Text and txt_primaryIDExpiryDate.Text to String.Empty. As the existing comment notes, an empty Text resets a DateTimePicker to today rather than blanking it, and the issue-date change refires the 15-year expiry handler. txt_primaryIDNumber and txt_primaryIDIssueNation are not filled from the transfer at all. FillPerson only copies the dates when the picker text is neither "" nor " ". So a today-dated picker replaces the person's stored IDIssueDate on save, and the ID number is probably saved from whatever the box holds.

I'll fill the number and nation from t.IDNumber and t.IDIssueNation. For the dates I'll use SetIDDateFormat(" "), the blank display FillPerson already relies on, instead of writing Text. The existing " " check in FillPerson then leaves the stored dates untouched. I'll extend the VISA round-trip test to set an issue nation, then reopen the saved transfer by id. It should assert that the number and nation come back and that the issue date shows " ". It should also check that saving reports nothing, that the person's IDIssueDate equals the value before the save, and that the transfer's IDNumber is unchanged.